In the gather-NPC handling, the NPC config record for the target is held in a local named `vo2`, next to a `MapNPCVO` named `vo`. The two names are easy to confuse when reading the gathering checks. Give the config record a name that says what it is, with no change in behaviour.

The method fetches the target's NPC config with `FlatBufferVO<NPCInfoVO>.Instance.GetData(targetID)`. If that record exists and `IsGatherNPC` is true, it looks up the map placement in `MapNPCs` by the record's `ID`. It starts gathering only when the leader is within 400 of that placement. The config record is `vo2` and the placement is `vo`, so the reader has to keep working out which is which. That matters most in the inner `IsGatherNPC` check and in the `TryGetValue` key. I'll rename `vo2` to `npcInfoVO`, which names its type and role. I'll leave `vo` as it is, because it is an out parameter of a short lookup and reads fine once its sibling has a clear name.

This is a pure rename. The null check, the repeated `IsGatherNPC` test, the radius and the call to `StartCaiJiFromClient` all stay the same. The compiler catches any use I miss, since the old name stops resolving. The same kind of cleanup of numbered or generic locals (`vo2`, `base2`, `tempArray2`) is under way in other files, so I'm keeping this one in step with that. No new test is needed; the existing gathering behaviour should simply be unchanged.